The factory that builds the data-access chain for a connection wires up links whose class names (OH, IPE, YV) say nothing about what they do. Anyone reading the chain or the enhanced-SQL check has to look up each class to follow it. The three links should carry names that describe their role, with no change in how chains are built or behave.

The factory builds two chains. With EnhancedQuery it stacks OH, OP, HA and IPE, optionally wraps the result in gVC when the "schema" property matches "msgraph", and finishes with YV. Otherwise it stacks OH and OP, adds HA only for msgraph, and again finishes with YV. Going by the comments, IPE is the in-memory rest of the query, so I am renaming it EnhancedDataAccess. OH sits at the bottom and probably runs procedures, so it becomes ProcedureDataAccess. YV is always the outermost link and probably binds parameters, so it becomes ParameterBindingDataAccess. OP, HA and gVC keep their names for now, because their roles are less clear.

This is a pure rename. Order, constructor arguments and the msgraph branches stay exactly as they are. Every reference has to move with the classes. That includes the type check in SupportsEnhancedSql, which walks the chain looking for an IPE link, and the doc comment on enhancedSql. Anything that matches these classes by name through reflection or configuration still needs a look. A test should confirm that SupportsEnhancedSql is true for an EnhancedQuery connection and false otherwise, with and without the msgraph schema.